The material state group filter gets lost between the core and domain layers. Converting filter types between the two enums matches members by name, and the core member's name has no counterpart on the domain side. It therefore converts to Undefined, and a user's material state selection probably never reaches the domain. Selections should survive the round trip in both directions.

The core EFilterType has a member named MaterialStateGroup. The enum's own comment says that the members listed under it, which have no EDomainFilterType twin, cast to Undefined through CastEnum. The domain enum calls this member MaterialState, so the material state filter drops out in both directions. Every lookup keyed on the core name works locally, including the ordering maps in this service, GetPossibleFiltersAsync and the persisted filter lists in the Level2 view model. The break only appears at the boundary. I rename the core member to MaterialState and place it in the block of members that have twins, above the comment. I don't add a special case to CastEnum, because the mapping is meant to be purely by name.

Every reference has to move to the new name: this service's two mapping dictionaries, the view models, the extensions and the provider. The translation key stays "Filter_MaterialStateGroup", and GetMaterialStateGroupOrder keeps its name. Removing the member near the top renumbers everything after it. I still need to check whether any filter type is persisted by its numeric value. A test should pin down that EDomainFilterType.MaterialState casts to EFilterType.MaterialState.